When the login OTP procedure returns no rows, the API always answers with response code "0" and the message "Record not exist in database", and throws away the code and message the procedure itself set. So an update or status change that legitimately returns no rows looks like a failure to callers, and they never see the procedure's real outcome. The zero-row case should pass through the procedure's own response code and message, with the record count still zero.

The method reads @Rcode and @Rmessage into strResponseCode and strResponseMessage before looking at the data set. When Tables[0] has rows, it builds LoginOTPBO items and copies both values into objResponse. When the table is empty, the else branch ignores them and hardcodes "Record not exist in database" and "0". The existing comment says outright that zero rows counts as failure even after an update or changestatus, and that is the cause: the procedure knows whether the operation worked, but its verdict is overwritten.

The fix is to use strResponseMessage and strResponseCode in the empty-table branch too, keeping RecordCount at 0. I considered guessing success from the operation type, but the procedure already returns its outcome, so passing it through is simpler and keeps the procedure as the one place that decides. The comment above the row check has to say the new behaviour. I also want the list filled in the loop to be held in a local, lstLoginOTPBO, still assigned to objLoginOTPBOList, and to use that local for responseObject. Nothing else in the method needs to change.

Callers that check for responseCode "0" or the fixed message when nothing is found will now get whatever the procedure returns, so they probably need a look. A test should call the method with a procedure that returns an empty table and a chosen @Rcode and @Rmessage, and check that both come back unchanged with RecordCount 0. A second test should check that the non-empty path still returns the list, the procedure's code and message, and the row count.